In the melee branch of the in-game update code, the value returned by PlayerUseWeapon.PlayerAttackChoice is stored in a local named `miss`. It is then passed on to DisplayUsedWeapon. That name doesn't say what the value holds, which makes the attack flow hard to follow. The local should have a name that says what it means, with no change in behaviour.

In the melee path, the code calls PlayerUseWeapon.PlayerAttackChoice with the melee weapon data, the player, and the backstab flag. It also gets IsHarvesting and toolRequirement back as out parameters. The int result goes into `miss`, which is only used to hand the value on to the DisplayUsedWeapon coroutine. The name hints at a hit/miss flag, but the value probably carries the damage dealt by the attack. Anyone reading `miss` will likely misread what DisplayUsedWeapon receives and how it treats it. I still need to check PlayerAttackChoice's return semantics and DisplayUsedWeapon's parameter name to confirm that `attackDamage` is accurate.

The fix is a local rename to `attackDamage` at both the declaration and its single use as an argument. The harvesting branch in between doesn't touch it. I'm not changing the method signatures or the argument order, so nothing else needs editing and runtime behaviour stays exactly the same. Beyond checking that it compiles, there's little for a test to pin down. Any existing melee attack test that checks the displayed damage should still pass unchanged.